The code that writes selected options out to XML still compares feature classifications against an older enumeration, with Software and Hardware values. The rest of OptionManager now uses FeatureType, with System and Robot values. The writer should use the same classification as everything else so that it builds and sorts features correctly.

The writer walks sysProductInfo.SelectedFeatures. It emits an OptionNameStr element only for features whose Classification equals Classification.Software. Later, in a per-robot loop, it emits elements for features whose RobotNumber matches robId and whose Classification equals Classification.Hardware. Other OptionManager code is moving to a single FeatureType with System and Robot values, and that classification comes back from GetFeatureInformation. These comparisons then no longer match that type. Software corresponds to System, the features kept on robot 0, and Hardware corresponds to Robot, the per-robot features. So I map them one to one and do not rework the loops. The element and attribute writing stays the same.

A feature with some other classification, if any remain, is probably skipped in both sections, as it is today. I should check whether the old enumeration is still referenced anywhere else. A test should pin down that a System feature appears once in the system section. It should also check that a Robot feature appears only under the robot number it was selected for.